Repeated field updates and falling-piece effects leave Unity textures, sprites and materials behind that nothing frees. Over a long session these pile up and memory keeps growing. Each generated object should be released once it is no longer shown, so memory stays flat.

When the field texture is regenerated, the code builds a new texture from `textureOrigin` with `GenerateFieldTexture`. It then simply reassigns `textureOrigin` to the result and builds a new sprite from it. The previous texture loses its last reference here but is never destroyed. Unity objects are not collected just because they become unreachable, so each regeneration leaks one texture. I plan to destroy the old texture right before the reassignment. I still need to check that `textureOrigin` is always a runtime-generated texture and never an imported asset or something cached elsewhere. Destroying a shared texture would break other users of it.

The falling-part effect has the same leak. It ends with `FxDestroy` on the instance, which removes the GameObject but not the sprite and material the part carries. I will hook `onComplete` on that effect to destroy `part.sprite` and `part.material`. Doing it there, not at spawn time, keeps them alive for the whole animation. A check that the count of live textures and materials stays flat across many repeated updates would pin this down.